The two debug logging helpers in the main menu code, showImage and showSprite, take their arrays under the parameter name `str` and call each element `x`. That misleads anyone reading them: `str` suggests a string, and `x` says nothing about what is being logged. Please give the parameter and loop variable names that match their types, so the helpers read clearly next to the other logging code. Behaviour must not change. Named arguments aimed at the old parameter name will need updating.

Both helpers open an AndroidJavaClass for the main activity and send a header line through the static ShowMsg method. If the array is empty they return. Otherwise they send one line per element with its index, its name and a width and height, then a footer line. showImage reads the size from the element's rectTransform rect. showSprite reads it from the sprite's texture, and the doc comment already points out that for atlas sprites this gives the atlas size. The only problem is the naming. The array parameter is called `str` in both methods, which is probably left over from a string version of the same helper. The element is called `x`.

I plan to rename the parameter to `images` and `sprites`, and the loop variable to `image` and `sprite`. Everything else stays exactly as it is: the ShowMsg calls, the header and footer text, the early return, and the message format. I am deliberately not touching behaviour in this pass. The early return skips the footer, and a null array or element throws, and the summary comment for showImage describes both of those. Changing them would mean rewriting the documentation and would mix a behaviour change into a rename.

Positional callers are unaffected by a parameter rename. Any caller that passes the argument by name as `str:` would stop compiling, so I need to search the project for that before making the change. The method names and signatures keep the same types, so nothing else should need to change. No new test is needed. If tests exist for these helpers, they should still show the same log line sequence for an empty array and for a populated one.